The SERPRO vehicle-type table class still imports and calls the old TalberiaCsla and TalberiaCoreSF framework namespaces. The shared framework now goes by the Otimiza names, and the rest of the SIV library is moving to them as well. This file has to follow: its imports and its exception-handling calls in the Try methods should point at OtimizaCsla and OtimizaCoreSF. Otherwise the class stays tied to the old assemblies and will not build alongside the renamed ones.

Right now the file brings in TalberiaCsla and TalberiaCoreSF through using directives. Its get, new and delete wrappers also reference the framework by its full name in their catch blocks: TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock, CatchNewBlock, and CatchDeleteBlock, which is used twice. The library is renaming Talberia to Otimiza throughout, and the sibling classes are changing in the same way. Since these calls are fully qualified, changing only the using lines would not be enough. Each qualified reference has to be renamed to OtimizaCoreSF.ExceptionHandlerBlock, or the file will still fail to resolve once the old assembly is gone.

I am doing a plain rename and not an alias or shim. The other classes rename the qualifiers directly, and keeping the code consistent matters more than a smaller edit. The call signatures stay the same: the exception plus a ref message. The control flow stays the same too, with an early return of msg after the get failure and msg returned at the end for new and delete. I should still search the rest of the file for any remaining Talberia reference, such as a Mensagem return type or an attribute, before I'm done. I also need to confirm the project references point at the Otimiza assemblies. No behaviour changes, so the check is simply that the project compiles and that a forced failure in a Try method still fills the message through the handler.